When a JSON object contains a nested object for a struct or class field, the simple JSON interpreter applies its keys to the parent instead of the field, then throws when the table is assigned. A JSON null value also crashes. Nested objects should populate the field's own value, and nulls should be skipped.

Right now, when jsonValue is a Hashtable, Interpret recurses with the same target. The nested keys then have to be fields of the parent. After that, control falls through and the Hashtable itself ends up assigned to the field, which throws unless the field can hold a Hashtable. Separately, jsonValue.GetType() throws a NullReferenceException whenever the JSON holds null. I'll check for null first, log a warning naming jsonKey through logger.Warn, and move on to the next key.

For the nested case I read the field's current value with GetValue. If it is null, I create one with Activator.CreateInstance(fieldType), which needs a parameterless constructor for classes. I recurse into that object and then write it back with SetValue. The write-back matters because structs come back boxed copies, so changes to them are lost otherwise. I continue afterwards so the Hashtable is never assigned to the field. Tests should cover a nested struct, a null class field that gets instantiated, and a null JSON value.